The method that loads an aportación record by `aportacionid` from PostgreSQL never disposes its command or data reader. Repeated calls can leave open readers and leaked resources on the shared connection. Both objects should be released deterministically after the row is read.

Right now the method builds a `PgSqlCommand` from `strSQL` and `psConnection`, binds `aportacionid` as an Int parameter, and calls `ExecuteReader`. It then reads only the first row into fields such as `observacion` and `corregida`. Neither the command nor the `PgSqlDataReader` is ever closed or disposed. The reader probably stays open on the connection until garbage collection, which can block later commands on that same connection. An exception from a `GetString` or `GetBoolean` call would leak them too.

The simplest fix is `using` blocks: one wrapping the existing `psqlCommand` variable, and one declaring the reader inline. Both are then disposed even if an exception is thrown, and the field assignments inside `if (r.Read())` stay untouched. I keep the separate declaration and assignment of the command so the structure changes as little as possible. I add no explicit `Close` call, because `using` already covers that path. A test should call the method twice on the same connection and confirm the second call succeeds with no open reader left behind.